The docking layout serialization code compares the drag window style and the layout style against defaults of the wrong enum types, so it probably fails to build or checks the wrong default. Both values should be written only when they differ from their own enum's default.

When the layout is saved, `dragWindowStyle` is written under "DragWindowStyle" only if it is not `default(DockDragWindowStyle)`. `LayoutStyle` is written under "LayoutStyle" only if it is not `default(LayoutStyle)`. These type names probably no longer match the enums actually used. The field is probably typed as `DragWindowStyle` and the property as `DockAreaLayoutStyle`. That is likely tied to renames in other files that are part of the same change. Inside `default(...)` the name `LayoutStyle` is read as a type, not as the property. So that comparison either does not compile or compares against an unrelated enum.

The fix is to name the right enum in each `default(...)`. The "only write non-default values" pattern stays as it is. I keep the `default(T)` form, not a hardcoded enum member, so the check follows whatever each enum's zero value is. The serialized keys "DragWindowStyle" and "LayoutStyle" stay the same, so existing saved layouts remain readable. I still need to look at the deserialization side and any other references to the old type names. A round-trip test should pin down two things. Default values produce no entry in the serialized data. Non-default values for both settings survive save and load.